The menu and popup code misspells "divider" as "DEVIDER" in several layout constants, and misspells a store purchase callback as "Succeded". Correct these spellings across the affected menus so the names read properly and are easy to search for, with no change in behaviour.

In ArmiesMenuBehaviour, the private constant BUTTONS_GROUP_DEVIDER holds 0.75f and is used only to set menuButtons.TopPadding in initializeButtons. The same misspelling appears in the levels menu, the level-complete popup, the store menu and the upgrade title, and the store also has an onPurchaseSucceded handler. The spelling makes the names harder to grep. I rename each identifier in place rather than pulling them into one shared constant. The values differ per screen (0.75f, 0.8f, 0.7f, 3f/4, .55f), so merging them would change layout.

Most of these are private, so the compiler catches any use I miss. BUDGET_VALUE_DIVIDER in UpgradeTitleBehaviour is public, though, so I still need to search for outside references. In the store, the handler has to be renamed where it is declared and in both the += and -= registrations, or the build breaks. There is no behaviour to test beyond a clean compile and the padding values staying the same.